When a user opens an e-mail in its own reading window, the Ixmemex group on the ribbon offers only the button to save the message in the case folder. To time work on that mail, the user has to leave the message and start the Ixmemex stopwatch elsewhere. This costs time and makes it easy to forget to record the hours. A "Start Stopwatch" button should sit next to the save button in that group. Its tooltip should explain that it only works when a default employee is set in Ixmemex.

Today the read-message ribbon builds one tab with one group, groupMailIxmemex, labelled "Ixmemex". The group holds a single large button, buttonMessageWindowSaveMessageInCaseFolder. That button has an image from the ribbon's resources, a screen tip, a Dutch super tip and a Click handler, OnSaveInIxmemexClick. Nothing in this ribbon lets the user reach the stopwatch. The need is simply a missing control, not a fault in existing behaviour.

I'll add a second RibbonButton in the designer initialisation, following the same pattern as the save button. It is created through this.Factory.CreateRibbonButton. It is added to groupMailIxmemex.Items after the save button, so it appears to its right. It uses RibbonControlSizeLarge with ShowImage true, and its image is loaded with resources.GetObject under its own name. It is declared as an internal field beside the others. I prefer this to creating the button at runtime in the code-behind. The rest of this ribbon is declared here, keeping it here keeps the layout editable in the ribbon designer, and the Items.Add order controls placement. The screen tip reads "Start Ixmemex Stopwatch". The super tip, in Dutch like the existing one, says the button only works when a default employee is set under Kantoor > Medewerkers in the settings screen.

Two things elsewhere have to exist or this will not compile or load. The first is an OnStartStopwatchClick method with the RibbonControlEventHandler signature in the ribbon's partial class. The second is an image entry named buttonMessageWindowStartStopwatch.Image in the ribbon's resource file. The handler carries the real behaviour. It still needs a look at how the stopwatch is started and how a missing default employee is detected. It should tell the user plainly in that case rather than fail silently or throw inside Outlook. ThisAddIn already creates MailReadRibbon and returns it from CreateRibbonObjects, so no change should be needed there. Its selection handling only touches the Explorer ribbon's mails and save button, so the new button's enabled state is not driven from there.

A test should pin down the following:
- the group holds exactly these two buttons, with the save button first and the stopwatch button second;
- the new button has its label, screen tip and super tip set;
- clicking it reaches OnStartStopwatchClick;
- with a default employee configured, the click starts the stopwatch;
- without one, the user gets a clear message and nothing is started.